When a rewarded Tapsell ad is closed before it finishes, the skip handler never runs. The game never learns the ad was skipped. The skip callback should fire whenever the ad ends without completing, and the reward should fire only on completion.

In the close callback passed to TapsellPlus.ShowAd, the braces are misplaced. The else-if for skipDel sits inside the `if (completed)` block, chained to `if (rewardAction != null)`. That means skipDel only runs when the ad completed and no rewardAction was set. When completed is false, nothing runs at all. The stray semicolon after the block shows where the structure went wrong. The intent is clearly completed → reward, not completed → skip. So I move the closing brace so the else pairs with `if (completed)`, and rewardAction is then called only inside the completed branch.

I am keeping the rest of the call as it is: the error handler that writes to txtDebugger and the separate rewarded callback, which also calls rewardAction. A completed ad may therefore invoke rewardAction twice, once from close and once from rewarded. That still needs a look, but it is not what I am fixing here. A test should show that closing with completed=false calls skipDel and not rewardAction.